Once a level unloads, its destroyed GUI screens keep holding their places in the shared screen list. After enough levels the list is full, so a new level's menu cannot register and showOnlyScreen fails for it. Separately, a controller sitting at the root of the hierarchy, in no screen, can throw when it is handled. Both should simply work.

When a screen registers, GUIScreen first walks the list up to guiScreenListSize to reject a duplicate, then looks for an empty spot. A screen destroyed with its level reads as null through Unity's equality, but its spot is probably never handed back: the later search likely only fills past the current size. So after MAX_GUI_SCREEN_LIST_SIZE levels, each adding and then destroying a screen, nothing more fits. I'll note the first null slot during the duplicate scan and reuse it. The duplicate check still runs over the whole range first, so an already listed screen is never added twice into an earlier hole. Rebuilding the list on every level load would also work, but it needs a hook into scene loading, while reusing holes stays local to registration. A test creates and destroys one screen per frame that many times, then builds "next" and expects showOnlyScreen to find and show it.

For the root controller, the code that looks up a parent controller to disable reads transform.parent with no null check, as its own comment warns. A null parent should just mean there is no parent controller. The test puts a GUIController with a GUIText on a bare object, links it to an existing controller and clicks it. It expects "linkedClick" and then "looseClick" in that order.